The shop tests carry their own reflection-based routine that walks each controller's public fields and creates the GameObjects and Components they point to. It exists because of a note that the shared scene filler skips classes built in the engine's assembly. That note no longer seems to hold, so the shop tests build their scene differently from other tests and duplicate logic that can drift. The shop tests should rely on the shared scene filling like the rest of the suite and behave the same as they do now.

Today the test class has a static Fill(Component) that reflects over public, instance, declared-only fields. It skips any field that already holds an object. It gives GameObject fields a widget named after the field and gives Component fields a new child with that component added. It is called at the end of the Scene.Script callbacks for the lobby, the shop and the weapon-detail object. It is passed as the third argument for the InApp panel and wrapped around the UIPopup added in Popup. The comment above it says it exists only because Scene.Fill skips classes from the engine's assembly, which here is all of src.

I plan to delete the helper and the System.Reflection import and let the shared machinery do this work. My understanding is that Scene.Script probably fills the script's links itself, so I drop the explicit calls and the extra argument rather than swapping each one for Scene.Fill. Popup is different. It goes through Scene.Prefab with a callback that only adds UIPopup, so nothing there probably fills it on its own, and I call Scene.Fill on the new component directly. I still need to check in the Scene code that both of these assumptions hold. I also need to confirm that the old restriction on engine-assembly classes is really gone, since nothing else in this class depends on the local helper.

The risky part is ordering and overwriting. The local helper ran last inside each callback. By then Scene.Widgets had built the named children, and l.m_inappPanel was already set, so that field was left alone. If the shared fill runs before the callback, or replaces fields that are already set, m_inappPanel and the widget-backed fields could end up pointing at fresh objects. I need to check that. The local helper was also limited to DeclaredOnly fields. If the shared one walks inherited public fields too, it may create extra objects, which is probably harmless but worth knowing.

The existing tests are the check. The lobby, shop and upgrade scenarios should still run with NoErrors. A failure here would most likely show up as a null-reference error from a controller field the shared fill did not populate. It is worth a run where the popup prefab is actually shown, to confirm UIPopup's own links are filled.